The asset schema class that gathers inventory over SNMP and WMI has its two query helpers misspelled as "Preform" where "Perform" is meant. Every hardware, software and system getter in the class calls one of these helpers, so the typo shows up dozens of times. That makes the code harder to search and read, and it looks careless to anyone maintaining it. The helpers should be spelled correctly everywhere in the class. Nothing else should change: the same queries go to the same remote host, status messages stay as they are, and the results come back the same.

This class has two private helpers that every data getter goes through. PreformSnmpQuery takes an SnmpQuery, raises a status change with the label ("Retrieving " plus the label), and returns the string value of the requested field. PreformWmiQuery takes a WQL string, checks whether the management scope is connected, and returns a ManagementObjectCollection. The SNMP callers are the five getters for the MIB-II system group: description, name, location, contact and uptime. The WMI callers cover computer name and domain, infrared devices, IDE and floppy controllers, ports, processes, modems, slots, monitors, video, CD-ROM, BIOS, services, PCMCIA, pointing devices, keyboards, memory, the computer system, data files, network adapters, processors, disk drives, logical disks, the OS architecture check and the operating system.

The problem is the spelling "Preform". It has no effect at runtime, but anyone searching for "Perform" misses these helpers, and the misspelling gets copied each time someone adds a new getter. This is one of several naming cleanups going in together. Elsewhere the setup error screen's generic button1 gets a descriptive name, and GetHotFixsDataView becomes GetHotFixesDataView. The same aim applies here: names that say what they mean and are spelled right.

The approach is a plain rename of both methods plus every call site, with no change to the helpers' bodies or signatures. Both methods are private, so the call sites should all be inside this class, and a rename can't break external callers or serialized contracts. I considered leaving a forwarding method under the old name, but that only fits public API, and keeping a misspelled alias would work against the point of the cleanup. I also won't use this change to restructure the helpers, for example to merge the many nearly identical "SELECT * FROM Win32_..." getters. That would turn a mechanical, easy-to-review rename into a behavioural change.

For edge cases, the data-file getter passes a computed wql variable rather than a literal, and the OS-architecture check calls the helper inside a try block and checks for null. Both call sites simply keep their surrounding logic. The network adapter getter still checks whether the collection is null and whether Count is greater than zero, and the computer-system getter still lets the last row win. None of that is affected. The status text and the OID strings stay exactly as they are, because the rename touches only identifiers. The XML doc comment on the SNMP helper says "contents fo the requested" ("fo" instead of "of"), which is a separate typo; I'll leave it alone to keep this change narrowly about the method names, though it's worth fixing later.

What else needs attention: I should search the whole solution for "PreformSnmpQuery" and "PreformWmiQuery" in case anything reaches them by reflection or by name in a string, such as logging or test helpers. Because they're private, a compile-time reference from outside is impossible, but a reflection-based test or a partial class file could still mention them, and that needs a look. After the rename, a clean build confirms that no stale reference is left in this class.

For testing, the behaviour is unchanged, so existing tests that drive the getters against a mocked or local WMI scope should pass without edits. If any test reaches the private helpers by name through reflection, it has to be updated to the new spelling, and it should then assert that the helper is found and still returns the same collection and status event text as before.